After the alley screen is hidden and shown again, building the whole alley no longer brings up the alley-complete window with the piñata. The hills still complete, but the screen stops reacting to it. Completion should be announced every time, however often the alley screen is toggled off and on, so players can always claim the alley reward.

Right now each hill's OnComplete is subscribed to HillCompleteHandler inside InitHills, while OnDisable unsubscribes from every hill in _alleyManager.Hills. The two are not symmetric. Once the GameObject is deactivated, the handlers are gone. Reactivating it runs OnEnable, which only re-hooks the scroller events, so nothing re-subscribes to the hills. HillCompleteHandler never fires after that, and the complete animation window never opens. The fix is to pair the hill subscriptions with the lifecycle that removes them. I subscribe in OnEnable, next to the scroller handlers, and drop the subscription from InitHills. If I kept both, the first enable could attach the handler twice and the completion would be handled twice. The doc comment and the OnDisable comment should point at OnEnable.

One thing still needs a look: whether _alleyManager and its Hills are ready by the time OnEnable first runs, because OnEnable happens before Start. OnDisable already assumes they are available, which is a good sign. A test should create the city, deactivate and reactivate the alley object, and then build the whole current alley through the player. It should assert that WindowAlleyCompleteAnimController is showing. The shared BuildWholeAlley helper needs to take a Player rather than a Game so this client-side test can use it.